From C#, this class's validate and validateCore can only be called by passing both the caller object and the trailing flag. The explicit flag is awkward and easy to get wrong. Callers should be able to call validate with no arguments or with just the caller object, and validateCore with no arguments, with the defaults handled correctly.

The class exposes validate and validateCore in a two-argument form, probably taking an XppObjectBase caller and a bool. These methods are marked OptionalParameterGeneratedMethod and EditorBrowsable(Never), and the bool defaults to true. Because C# callers do not get those X++ defaults automatically, every call must state the bool. That flag appears to record whether the caller argument was left out, not to carry a real choice, so callers who pass only one value have to know this convention. I add public overloads: validate() forwards default(XppObjectBase) and true, validate(_calledFrom) forwards the caller with false, and validateCore() forwards null and true.

I mark each overload DebuggerHidden so stepping goes straight into the real method. I don't add a one-argument validateCore, to keep the set matching the siblings. Many sibling classes, and probably more, get the same overloads. A test should check that each overload reaches the two-argument method with exactly these argument pairs.